Loading the race's track scene today gives only the bare track. The grid, the finish-line fanfare, the main camera with its countdown board, the playable area and the render settings are all missing. The track scene that a race loads should come with everything a race needs on the track.

In Stage, RegisterRace builds the race-control prefabs, particle prefabs and popups. AddRaceObjects is the part that puts a race's extras on a track scene. As far as I can tell, c_trackScene is registered elsewhere, probably in Stage.Track.cs, with only BuildTrack, so a race that loads it by that name gets no grid, fanfare, camera or playable area. The tests work around this because their own scene calls both BuildTrack and AddRaceObjects. The game's path doesn't.

I'll register c_trackScene again inside RegisterRace with a builder that calls BuildTrack and then AddRaceObjects. That keeps the small-track setup independent of race objects, and stages that register only the track still get a plain track. I need to check that registering the same name a second time replaces the first builder rather than throwing, and that RegisterRace runs after the track registration. I'll also mention the re-registration in the header comment. A test should load c_trackScene and find the grid, the fanfare, the main camera with its countdown board, and the playable area in it.